The user-settings form in the Trade UI reports area no longer builds against the current control-building helpers. Several calls that create drop-downs, check boxes, date editors and grid string columns pass layout options that the helpers apparently no longer accept, and the bare `PriceTypes` drop-down reference probably now clashes with another type of the same name. Until this is fixed, nothing that depends on this part of the solution compiles. The form should build again and keep showing the same controls, captions and stored user defaults, laid out by the helpers' default behaviour.

The form builds several tabs. The user settings group has supplier, customer, price type, cash, currency, sales consultant and AWP drop-downs. The document constraints group has a begin and end date pair. Three grids follow: user rights, bill fields and bill columns, plus an operation adjustments grid. Some of these calls pass extra named arguments. The supplier, customer and sales consultant drop-downs pass `isLastInGroup: true`. `_showOnlyUserAWP`, `_useCurrentDateInDocs`, `_dateBegin` and `_dateEnd` pass `autoSize: false`. The `ParamName`, `Row` and `Operation` string columns pass `fixedWidth: true`. Five drop-downs, for buying, sale, discount, MT check and MT check discount price types, are created with a bare `new PriceTypes()`.

The cause is probably a reshaped helper API. Other files changing alongside this one show the same kind of edit: `AddDateControl` calls lose options like `showCaption` and `showHistoryButton`, and `AddDropDownControl` calls lose `historyKind`, `popupDropDownIsDefault` and `isLayoutLine`. The named parameters used here most likely no longer exist, so each call fails to compile. The `PriceTypes` reference is probably ambiguous now because another type with that name is in scope. I can't confirm that from here; it still needs a look at the usings. Other forms already qualify drop-down sources, for example `DropDown.Storages`, so I'll do the same.

I considered adding the options back to the helpers or wrapping them locally. That would undo a change made across the whole project and would make this form the only one with special layout flags. So I'll drop the unsupported arguments and accept the helpers' defaults. For the type, I'll write `DropDown.PriceTypes()`. From the `QuataVik.SME.Trade.UI.DataView.Reports` namespace this should resolve through the enclosing `QuataVik.SME.Trade.UI` namespace, without adding a using directive that could bring in more collisions.

Layout may change. Whatever `isLastInGroup` did to spacing after those three drop-downs is gone. The check boxes and date editors may now auto-size, and the string columns may become resizable. The `ParamName` column in the user rights grid still has its width set to 600 right after it is created, and its editing stays disabled. The other columns keep 250 or 50 as their starting width. The begin and end dates still share one horizontal row with spacing 4. The parsing of blank or non-blank stored dates is untouched, and every `.Code` and `.IsChecked` assignment from `_paramsBySelectedUser` stays the same.

Some comments now describe the old arguments. One says `isLastInGroup` is set on the supplier, customer and sales consultant drop-downs. Others say the name and command columns are created with fixed width. These need a look so they don't mislead readers. I also need to build the rest of the solution, because other callers of these helpers have probably broken in the same way. The other changed files suggest that work is already happening alongside this change.

A test should first pin down that the project compiles. Beyond that, opening the settings form for a user with stored defaults should fill the supplier, customer, all five price-type drop-downs, the sales consultant and the AWP settings from the matching `Definitions` ids. The price-type drop-downs should list the price-type entries, which confirms `DropDown.PriceTypes` is the intended source. The user rights name column should open at width 600 and stay read-only. A quick visual check of the user settings and document constraints tabs would catch any layout regression from the new defaults.